SFTP backup pruning does not behave like FTP pruning. The FTP side prunes each level of the backup path from the root. The SFTP side prunes only the final folder, once. AutoBackup can put an unzipped backup in its own folder beside older backup folders on the SFTP server, and pruning should then leave the last 30 there, just as on FTP. Both servers should end up with the same retention, so they don't drift apart.

In the SFTP branch of `DeleteBackup`, the code walks `ftpList` and appends each non-empty segment to `dir`. It calls `sFTPUploader.SFTPDelete(dir)` only once, after the loop, on the full path. The FTP branch prunes at every level instead. I will move the `SFTPDelete` call inside the `Len(lDirectory) > 0` check so each accumulated path from the root is pruned, and reword the comment to say SFTP now follows FTP.

I prefer this to keeping a single call on the deepest folder. That folder is not always the one holding the backups when AutoBackup nests a new unzipped backup. A trailing slash in the configured path produces an empty segment, which the length check already skips. Pruning the upper levels could touch their contents, so I still need to check which entries `SFTPDelete` considers before relying on that.

The SFTP part of the test needs to model the real case. It should use 33 older `Backup2024…` entries created as folders rather than `.zip` files, directly under `cap-prune/`, without the extra `/bak` nesting. The `Backup` is built with `False` as the first argument, which probably means unzipped. The test then runs the step it calls `ah(False)` (the name is unclear) to write a new backup, and then `DeleteBackup(False)`. That gives 34 entries, and keeping 30 means the four oldest go. The assertion should therefore be the ordinally sorted listing equal to `names.Skip(4)` followed by `"Backup" & Stamp`. The FTP list changes to the same 33 names without the extension, and cleanup of `cap-prune` stays.